Level five's boss encounter has no gameplay test, and the boss paths in the swamp scene run ten units below the surface. I want one test that covers the whole boss flow. On level five, clearing the regular sharks should bring the boat in. The boss then appears, damages the player with its hit, spit and bite attacks, and can be hunted down. Killing it should record a boss kill and unlock the level-five achievement without ending the game. The same test should confirm that level fifteen brings two bosses, so regressions in the late-game boss logic get caught.

The test helpers in GameplayTests are built for a single level per test. Play always loads "Splash", runs it for 0.2 seconds, then loads "New_Swamp". Hunt only picks sharks whose y position is above 3. I want one test to play level five and then level fifteen, so Play gets called twice in the same run. Going through Splash again probably creates a second GameState, which looks like a persistent object, and that would confuse everything after it. The simplest guard is to load Splash only when Object.FindObjectOfType<GameState>() finds nothing. The first Play behaves exactly as today, and later calls go straight to the swamp scene.

The boss paths are changing from y = -10 to y = 0, so the boss swims at the surface. Hunt's y > 3 filter would then never select it. I could lower the threshold, but the threshold probably exists to skip sharks that are still submerged or rising, and the other tests depend on that. Instead I'll let any shark with isBoss through the height check. The optional which predicate still applies, so the test can restrict Hunt to the boss with s == boss.

The new test sets a high player health and selects unlocked gun 4, so the fight lasts long enough to watch. It activates the local Social platform so achievement reporting has something to report to. It hunts the level-five sharks until g_enemyUnitsRemaining reaches 0. At that point the boat's local z should still be 100. Once a BossSharkScript exists, the boat's local z should be 0. While aiming up, I record each drop in player health until four hits have landed, and pin the sequence 15, 10, 10, 5. That sequence is what shows the boss actually uses its different attacks.

After that I hunt only the boss until the result screen shows, then check three things. It isn't game over. GetBossKills is 1. "YOUR_ACHIEVEMENT_ID_5" is among the reported achievements. On level fifteen, one explicit spawnBoss plus 10.5 seconds of running should leave exactly two BossSharkScript instances, with Constants.TOTAL_BOSSES at 2. The ordering and timing parts of these checks still need a run against the real spawner to confirm they're not brittle.